In the approval list form, two things misbehave. First, when a search returns no rows, the grid keeps showing the previous search's results, so users may act on stale approvals. Second, when opening the detail of a goods-return request fails, nothing tells the user, and the list silently reloads as if the action succeeded. Empty searches should clear the grid, and a failed detail view should visibly tell the user.

In f_Search_Approval I assign a fresh BindingList<DTO_Approval> to g_ListApproval on every search, but gcResult is only rebound to it later, when rows actually come back. If the service returns nothing, the grid stays bound to the old list and keeps showing stale rows. The simplest fix is to bind gcResult.DataSource to the new list as soon as I create it, so an empty result shows an empty grid. The later DataSource assignments can probably stay; rebinding to the same list should be harmless, though I should confirm the grid doesn't flicker or lose focus in a way users notice.

In the double-click handler, the goods-return detail branch catches exceptions and only writes them to the local log. Execution then falls through to the final f_Search_Approval call, which reloads the grid and hides that anything went wrong. I'll add a UltilEffect.f_Notify call with a short error message, keep the log write, and return before the reload, matching how the early returns for a missing document number already skip it. I'm returning rather than letting the reload run because reloading after a failure gives no benefit and obscures the error. The comment above the final reload needs updating to list this new exit. To test: run a search with results, then one with none, and check the grid is empty. Then force the detail load to throw, and check that the notice appears and no reload happens.